The calls in the view models that start a song or genre playlist use the old argument names of MusicManager.InitPlaylist, `trackNumber` and `isShuffle`. They need to match the method's current parameter names so the songs and genre pages still build and start playback at the tapped track with the shuffle setting.

In the songs view model, the authorized path calls MusicManager.InitPlaylist with PlaylistType.Songs, `trackNumber: currentTrackNumber` and `isShuffle: SharedData.IsShuffling`. It then calls StopThenPlay and navigates to PlaySongPageViewModel. The genre detail page does the same with `genreId`. The new GenresViewModel uses `isShuffling`, the SongsDetailViewModel uses `currentTrackNumber` and the search page uses both, which shows InitPlaylist's parameters go by those names now. The old named arguments probably no longer compile. I only rename the arguments and keep their values, so the start index and shuffle flag still come from the same sources. I don't add an overload that keeps the old names, because a second parameter set would invite the same drift again.

The `UriMapper` alias at the top appears unused, so I drop it as well. I should confirm nothing else in the file relies on it. A test should pin down that tapping a song starts the Songs playlist at that song's index and respects shuffle.